A freshly started downloader window does not reliably behave like the YouTube video downloader. Before any preset is chosen it should identify itself as that program and restore the last preset the user picked. When nothing is stored yet, it should land on row 0, the plain download, so a finished download is kept as it came and not converted. Today the tests have to set a private id and call the restore step by hand to get this state. That means a normal start is not covered, and neither is the first-run case.

The test helper NewDownloaderMain builds a FreeAllDownload.Main and then does two things a real start should do by itself. It uses reflection to write Programs.ID.FreeYTVDownloader into the non-public Id field on DvsMain, and it calls RestoreLastPreset through Private.Call. That tells me a plain new Main() probably does not end up with the right program id, or does not restore the preset, or both. The preset tests rely on that setup, so they say nothing about what a user gets when the program starts.

I want the constructor to leave Main ready as the YTV downloader, with its last preset restored. Once that holds, the helper can shrink to a bare new Main(), and the System.Reflection and DVDVideoSoft.AppFx usings are no longer needed in this file. Keeping the reflection in the helper and adding a separate constructor test would also work. I don't want that: the helper would keep hiding the same gap for every other test that uses it. The production side still needs a look to confirm where the id is assigned and that RestoreLastPreset runs after presetComboBox is filled.

The first-run case needs its own test. I clear the LastPresetIndex value under the CurrentUser key built from Programs.DVS_REG_ROOT plus FreeYTVDownloader. The value may not exist, so the delete must not throw when it is missing. Then I construct Main and put a DliItem into the private downloadView. The item is in the Downloading state, and its DliItemInfo has id 7 and points OutputFileNameAfterDownloading at a small file. I invoke OnItemDownloadCompleted with 7 and 0. The test should pin down four things: presetComboBox.SelectedIndex is 0, the item moves to Completed, OutputFileNameAfterConversion stays null, and the file still holds its original text. Together these show that row 0 means no conversion was started and nothing was rewritten.

The quality-reset theory needs its data adjusted. ItemWithStreams has three MP4 streams, with ids 1, 2 and 3. The item used to start with stream 3 selected, and the Ready case expected stream 2. Under a normal start the quality applied to unfinished rows is probably what the downloader's own settings resolve to, and I expect that to be stream 3, the 1920x1080 one. If the item still started on 3, a reset to 3 would look the same as no reset at all. So I start the item on stream 1 instead.

With that starting point the expectations are clear. A Ready item should switch to 3. Paused and Completed items should keep 1, since the reset applies to unfinished rows only. I should check that Paused really falls outside the reset in the code that handles leaving row 0. The test comment says unfinished rows only, and Paused is grouped with Completed in the expectations.

One environmental point matters. The new test writes to the current user's registry under the real program key. It deletes only LastPresetIndex, which is the state a new user would have, so that is acceptable. But any test that relies on a stored index has to set the value itself and not inherit it from an earlier test.